Some local variable names in the map view models say the wrong thing. The bus callout keeps the trip headsign text in a variable called "updated", and the user's own position marker is built as "bus". These names mislead anyone reading the code. Rename them to match what they hold, with no change in behavior.

The callout code builds its body from "To " plus p.TripHeadsign and stores that in a variable named updated. That name suggests a timestamp, but the time is a separate string (" (" + min + " min ago)"). Further down, the method that draws my position creates a Graphic at l.Longitude/l.Latitude, clears myPositionOverlay and adds it, yet the graphic is called bus. I rename these to destination and myPositionGraphic. In the parks loop of the other view model I rename g and context to point and graphic.

These are local renames only. Each variable is used within a few lines, so the CalloutDefinition arguments, the overlay Add calls, the Graphic constructor and the UnionOf call are the only other places that change. I keep the string building, overlay handling and extent union exactly as they are. No test needs to change, because the compiled behavior is the same. Building the project is enough to confirm that no reference was missed.